When the guidance archive runs with per-organisation splitting (-o1 and -s) and an output subfolder is given with -f, the per-organisation folders do not land inside that subfolder. Each organisation's zip should sit under the -f folder beneath the -p output path.

In the per-organisation branch, the compression target is built by plain string concatenation: OutFolderName + stfolderName. The same value goes to Directory.CreateDirectory and to DirectoriesCompression. stfolderName is the part of the root folder name before the first backslash. If OutFolderName does not end with a separator, which probably happens when -f supplies a subfolder, the organisation name is glued straight onto the subfolder name. The result is a sibling folder such as "sub1310000002" instead of "sub\1310000002". Switching both places to Path.Combine(OutFolderName, stfolderName) inserts the separator only when it is missing. That is less fragile than forcing a trailing backslash wherever OutFolderName gets built, which I would still need to look at.

The existing archive test only covers the plain case. I will extend it. It writes guidance pairs again and runs 特定保健指導_アーカイブ with -o1, -s 1310000001 and -f sub, and it asserts that the run returns 0. It then checks that the zip named 1310000001_13999999_<today>0_2.zip exists under out/sub/1310000002. That pins down both the nesting and the file name.